When the followed target moves past the left or right camera limit while still inside the forward/back range, the camera briefly slips past the horizontal boundary. It should stay clamped on every axis each frame, so it never shows the area outside the level.

In `CameraController`, the branch before the z check clamps `look.x` and `look.z` and lerps toward `look + startOffset`, judging by the existing comment, when x is out of range. The z check that follows is a separate `if`, and its `else` belongs only to that check. So when x is out of range and z is within `backMaxPosotion`..`forwardMaxPosition`, the clamped lerp runs and then the unclamped lerp runs in the same frame. That second lerp pulls the camera back toward the raw target, which causes the drift past the boundary.

The fix is to join the z check to the x branch with `else if`. Each frame then picks exactly one of three cases: x out of range, z out of range, or the free follow. The x branch already clamps both axes, so a corner case with both axes out of range is handled correctly by the first branch alone. I prefer this to adding clamps inside the final `else`, because the problem is that two lerps run in one frame, not that one lerp is missing a clamp. A test should put the target beyond `rightMaxPosition` with z in range and check that after one update the camera's x stays at the lerp toward the clamped position.